On the word tabs, typing non-pinyin text into the filter box searches the characters and the comment column. A pinyin with tone marks such as "ngaiˇ" finds nothing. Searching for a character also brings back unrelated words whose comment happens to contain it, so "家" currently matches "vug2" through its comment 屋下\屋家. The free-text filter should match the tone-shape form and the characters. It should not match the comment.

On tabs 0 to 5, a filter that matches Regex_Filter is treated as a prefix of the item text. Any other filter is a substring test against SubItems(2) and SubItems(3). In frmMain the same pair of subitems is checked in two places: the per-item match in the Select Case, and the iFilterMode = 2 loop for general filtering. Judging by the test, subitem 1 probably holds the tone-shape spelling, such as "ngaiˇ", and subitem 3 the comment. That would explain why marked pinyin never matches and why comments cause false hits. The fix moves both checks from subitems 2 and 3 to subitems 1 and 2. Both places must change together, or typing and re-filtering will disagree. I'll also update the comment that names the columns. Plain ASCII pinyin such as "ga" still goes through Regex_Filter as a prefix match, so that path should stay the same.

J03 should pin this down. "ga" still gives 家, 加, 嘉. "ngaiˇ" should return exactly ngai11. "家" should now give only ga24, with the status reading 共 1 筆資料. After switching to tab 6 and back, tab 0 should still hold "家" with a single item. I'll rename the test to describe tone shape and characters instead of comment.